Several controls in the catalog window do nothing when used. Clicking its tab pages (the structure and document tabs and their folder sub-tabs) does not bring the window to the front. The upward and downward buttons beside a document's text-file list become enabled but nothing happens when pressed. The delete-link button on the context tab's linked-document list has no effect. Each should behave like its counterparts elsewhere in the window. Moving a file should change its saved order as well as its place in the list, and the context tab should remove the selected document link.

In frmCatalog the four tab click routines, tabTree_Click, tabSubTree_TreeFolder_Click, tabSubDoc_DocFolder_Click and tabDoc_Click, each call Me.Activate. None of them carries a Handles clause, though, so nothing ever calls them. Since the form wires its other events through Handles, I'll add Handles tabTree.Click and the matching clauses for the other three, rather than hooking them up with AddHandler somewhere else.

The text-file list already sets the enabled state of its move buttons when the selection changes. For cmdFileDownward the condition is lstTextFile.SelectedIndex < Count - 1, and the upward button probably has the matching guard. Still, neither button has a Click handler. I'll write one handler for both and choose the direction by comparing sender with cmdFileUpward, the same way cmdDeleteDocLink_Click switches on its sender. Moving up means a swap with the row above (r - 1), and moving down means a swap with the row below (r + 1). The enabled guards should keep s inside the list, so the handler doesn't check bounds again. That depends on the upward guard really being SelectedIndex > 0, and I still need to confirm it.

The order is saved in the 序號 field of tbDocFile, which is looked up by Doc.ID plus the item's itemid. I could renumber every file for the document, but swapping only the two neighbours' 序號 values changes just two records and leaves the rest of the numbering alone. The handler seeks the selected file and reads its 序號, then seeks the neighbour and reads its value. While the cursor is still on the neighbour it edits that record to take the selected file's number. Then it seeks the selected file again and gives it the neighbour's number. Order matters here, because each Edit/Update works on whichever record the last Seek landed on. For the list, I remove the item at r, insert it at s, and set SelectedIndex to s. That fires SelectedIndexChanged, which should update both buttons' enabled state at the new position.

cmdDeleteDocLink_Click already covers the structure and dictionary link lists. It picks lst and id through Select Case on sender.Name. The context tab has its own list, lstContextLinkDoc, and its own button, cmdDeleteDocLink_Context. That button isn't in the Handles list, and even if it were, no Case would match it. lst would then stay Nothing and lst.SelectedItem would fail. So I'll add the button to Handles and a Case that sets lst to lstContextLinkDoc and id to Context.ID. I'll also reword the comment so it lists the context list too. The rest of the routine, the confirmation and the removal, I'll reuse without changes. Whether the link table it deletes from also holds context links needs checking, but the shared id variable suggests it does.

The designer file probably needs nothing new, since the controls already exist. I do need to confirm that tabSubTree_TreeFolder, tabSubDoc_DocFolder and the context button are declared WithEvents, because Handles won't compile otherwise.

A test should add at least three text files to a document, select the middle one, and press upward. It should then check that the item now sits at index 0 and is still selected, and that the two rows' 序號 values in the database have traded places while the third is unchanged. Pressing downward should put it back. The same harness should also link a document to a context, select that link, confirm the prompt, and check that the link is gone from both lstContextLinkDoc and the database.